The debug log in FogOfWar_element's refreshDraw builds its message inside a stack of nested parentheses, which makes it hard to read and edit. The message should be a plain left-to-right concatenation that prints exactly the same text. Other log calls in the project get the same tidy-up.

When debugThis is set, refreshDraw logs "refresh draw, Scalex:" followed by the local scale x, ">", the position x, ">", and the root object's name. The gameObject is passed as the context. The expression wraps each partial concatenation in its own parentheses. C# string + is left-associative, so those parentheses do nothing. They only make it hard to see which pieces join in which order. I can drop them all and keep the operands in the same order, and the string stays identical.

The one case to watch is where parentheses group arithmetic, like (nextRP - 1) in CreatureX. Without them the subtraction would bind differently next to string concatenation, so that grouping has to stay. Here every operand is a plain value, so nothing like that applies. A check should confirm the logged text and the context argument are unchanged with debugThis on.